When a user submits an error report with no description, we ask whether they would like to describe what they did first. Answering "Yes" should return them to the report so they can write one, rather than sending it without a description.

Right now, with an empty or whitespace description, `dialogs.AskQuestion` is shown with `SubmitWithoutDescriptionResponses.Cancel` as the default, and we abort only when the answer is `Cancel`. The question, though, is a yes/no: "would you like to describe…?" A user who answers Yes, meaning they want to add a description, does not match `Cancel`. We then carry on to sign-in and send the report empty. The check should treat `Yes` as the answer that stops submission, and `Yes` should also be the default, since adding a description is what we want to encourage. I'm changing the response we compare against instead of rewording the question, because the wording already matches the yes/no intent. I still need to check which response comes back when the dialog is closed without a choice.

I'm also changing the sign-in call to plain `signInManager.SignIn()`. The `forceSignIn: false` argument is probably no longer part of its signature, alongside the enum renames elsewhere. I need to confirm the default behaviour matches the old non-forced sign-in. Tests should cover three cases. An empty description answered Yes returns false without attempting sign-in. An answer of No proceeds to sign-in. A non-empty description never shows the question.